The generator load point view model refers to the trial engine parameter detail type as `Model.VesselPerformanceTrialEngineParameterDetail`. As the shared vessel models are being given real types in place of loose `object` members, the short name `Model` may no longer resolve to the intended type. This can break the build or quietly bind to the wrong type. The constructor and the two load point helpers should always name the intended detail type unambiguously.

Three places in this view model name the type as `Model.VesselPerformanceTrialEngineParameterDetail`: the constructor's `loadPointParams` list, `SetupLoadParameters`, and `SetGeneratorLoadPointParameters`. With a dotted name, C# resolves `Model` by ordinary simple-name lookup. That lookup checks members of the class and its bases, then enclosing namespaces, and only then using aliases. `Model` is probably a using alias at the top of the file. If a base-class member or a namespace segment called `Model` becomes visible, and the wider model work makes that more likely, the dotted form stops meaning the alias. Whether that is already happening still needs a look.

I plan to switch to the alias qualifier, `Model::VesselPerformanceTrialEngineParameterDetail`, because it makes the compiler look `Model` up only as an alias. I could instead spell out the full namespace or rename the alias. Both would touch more text and drop the alias's intent, while `::` keeps the existing alias and changes nothing about behaviour. The one hard requirement is that `Model` really is declared as an alias. If it isn't, `::` won't compile, so I'll confirm the using directive first. I'll also search the rest of the file for other `Model.` type references that should get the same treatment. There is nothing to assert at runtime beyond the build succeeding. The existing path, where stored values populate the parameters by `ParameterId`, should still behave the same.